The notice entry form carries comments that narrate what the code does: a file header, a note on the `components` field, and notes on the return, form-closed and show-info handlers. Several make claims about event order and about code elsewhere that the file cannot back up, and they will go stale. The form should keep only comments that earn their place, with its behaviour unchanged.

Right now `FormFirstNotice` has a header comment saying every exit path disposes the form. There is also a summary on `components` claiming it is never assigned so the null check in Dispose skips it. In `BtnReturnClick`, a comment claims Close raises FormClosed and disposes before the next line. `FormFirstNoticeFormClosed` explains its Dispose, and `DoShowServiceInfo` explains what Trim does. Some of these only restate one line of code. Others assert things about the designer code or the order of WinForms events that a reader cannot check from this file. I would rather delete them than try to keep them accurate. The same cleanup is going through the other forms and controls, such as MySpace, SeeCustomer and Salerecord, so this file should follow the same rule.

The code itself stays exactly as it is. `BtnReturnClick` still calls Close and then Dispose, the FormClosed handler still calls Dispose, and the id is still trimmed before `ShowServiceInfo`. The Close-then-Dispose sequence probably deserves its own look, but that is a separate change, not something to fold in here. No test can pin down a comment removal. The only check is that the project builds and the form's return and close paths behave as they did before.